When the player equips or unequips gear from the inventory panel, the item that lands back in the bag shows up as unseen. The HUD's new-item indicator then counts it as fresh loot, although the player only moved it themselves. Swapping gear should not flag anything as new.

Today `Equip` calls `p.Equipment.Equip`, and `Unequip` calls `p.Equipment.Unequip(it.Def.slot)`. On success each one only calls `Pick` and `Say`. An equip can swap the old piece into the bag, and an unequip puts the piece there directly. The HUD probably treats any bag item it has not marked seen as new, so both moves raise the new-item count even though the player is looking at the bag right now.

The HUD already offers `MarkItemsSeen`. I will call it on the success path of both methods, before `Pick`, through a small helper so both sites share the same intent and carry a comment explaining why. The failure paths (the equip error, the full bag) stay as they are, because nothing moved. I still need to check whether `MarkItemsSeen` clears every bag item or only some. If it clears all of them, equipping could also hide loot that really is new and that the player has not looked at yet, which is probably acceptable while the bag is open. A test should equip an item over an existing one, and unequip an item, and in both cases assert that the HUD reports no unseen items afterwards.